Images saved to XML lose their colour key. The writer stores only the filename, and the reader always reloads the file with the default magenta key. So an image created with a different key, such as lime, comes back from a save and reload with the wrong pixels transparent. Images written to and read from XML should keep a non-magenta colour key. Existing XML that holds only a filename should still load with magenta as before.

Right now xmlWriteImage checks that the image has a filename and then writes only image.Filename through the XmlDataWriter. xmlReadImage reads that string back and calls the one-argument CreateImage, so the default magenta key is used. There is nowhere to carry the key, which is why it is lost. The graphics-side Image reader and writer have the same gap, so I need to fix them in the same way. Otherwise the two paths would disagree about the format.

I'll store the key as a ColorKey attribute on the same node, written as ARGB in hex with ToArgb().ToString("X8"). I'll write it only when the key differs from SD.Color.Magenta, so files with default keys look exactly as they do now. On reading, a ColorKey attribute is parsed with NumberStyles.HexNumber into an int, passed to Color.FromArgb, and handed to the two-argument CreateImage. A missing attribute falls back to the old filename-only call. That keeps the load going through the cache, as the CreateImage doc comment promises, and it means old XML needs no migration. The int.Parse of an 8-digit hex string like FF00FF00 should yield a negative int, which FromArgb accepts. The comparison against Magenta is by Color equality; a key built from ARGB values rather than the named colour may not compare equal, so such a key would probably be written out redundantly. That is harmless. The doc comments on CreateImage and the writer need updating too. A test should write an image keyed with Color.Lime through the XmlDataWriter, read it back with the XmlDataReader, and check that the ARGB of the ColorKey is still lime.